In the Objetivos tests, the helper that answers a modal dialog fails in silence. If the script acting on the dialog throws, or the dialog refuses to save, the test still goes on. The old save helper clicks Cancelar when the dialog stays open, so a refused save looks like a normal close and the test only fails later on some unrelated assertion, if it fails at all. I want a failure inside a dialog script to end the dialog and fail the test at the point where the dialog was opened. A save that is refused should fail with the messages the program showed, so the real cause is visible.

Today QuandoAbrir<T> starts a 50 ms Timer and returns at once. The caller then does whatever opens the modal dialog. When the timer finds a visible modal form of type T, it disposes itself and runs the action in the Tick handler. Nothing catches an exception thrown there. It escapes into the message loop of the nested ShowDialog, far from the test's call stack, and the dialog may stay open. SalvarOuFechar makes things worse. It clicks Salvar, and if the dialog is still visible after the Ui.Esperar wait it clicks Cancelar, so a validation refusal turns into a quiet cancel.

I'll replace it with Dialogo<T>(Action abrir, Action<T> acao). The opening action runs inside the helper, and because ShowDialog blocks, abrir returns only when the dialog closes. This gives one point where I can rethrow. The tick wraps acao in a try/catch. It stores the exception and sets form.DialogResult to Cancel, so the modal loop ends and abrir returns. After that I dispose the timer again, in case the dialog never appeared, and rethrow with ExceptionDispatchInfo so the original stack trace survives. I keep the timer approach rather than driving the dialog directly, because the dialog only exists inside the nested loop.

Salvar now takes the Robo and throws InvalidOperationException with robo.Mensagens joined by " / " when the dialog stays open. That exception lands in the catch above, cancels the dialog and surfaces at the test. If abrir itself throws, the timer is never disposed, and that is probably worth a look. Every caller of QuandoAbrir and SalvarOuFechar in the Objetivos tests has to move to the new shape. A test should check that an action which throws makes Dialogo fail with that exception, and that a refused save reports the program's messages.